In the metadata foreign-key definitions, the array passed as the third argument to RecordForeignKeyField carries misleading names such as stringFieldSizeMattersForLessThan, localFieldIndexes1, positionFilter and updateLicenceNumber. The array actually holds values like FP.UnknownId that the key should not treat as links. The naming should say that consistently, so readers stop misreading what these keys do.

In this GetForeignKeys, one local array holding FP.UnknownId is built and handed to all three RecordForeignKeyField calls, for fldMatchId, fldClubId and fldPlayerId. Its name, stringFieldSizeMattersForLessThan, has nothing to do with what it holds. The comment above admits that what the mapper does with it is not described here. Sibling metadata classes name the same argument localFieldIndexes1, positionFilter, oSelectFields, iul, playerIdField and unnumbered. Elsewhere, comments describe the argument as an ignore list, or say the value 28 is passed to the foreign key as a value to ignore. So the argument is most likely a set of values that mean "no reference". Names suggesting field indexes, positions or string sizes invite wrong assumptions.

I am renaming the local to ignoreValues here and in every sibling. Where one method has two distinct arrays, as in the cricket stats file, I use ignoreValues0 and ignoreValues1. I am not introducing a shared static, because several comments stress that each array instance is shared per method and mutating it affects every key using it. The behaviour must stay identical: same contents, same sharing, same arguments. The existing tests should be enough. Any stale comment that still talks about "select fields" or a number on the club side should be corrected to match.